Calling Equals on a model object fails whenever either side is a JSON-string wrapper. The wrapper's overridden properties throw NotSupportedException as soon as they are read, so equality checks involving wrappers blow up. Wrappers should compare by their JSON content instead, across all the affected model types.

Right now the typed Equals in this file returns false for null and then compares every field, read-only ones included, with repeated base.Equals calls. The wrapper class overrides the virtual Status with a getter that throws NotSupportedException. Because it is an override, the throw also happens when the wrapper is used through an IdsPcapFileMetadata reference. So any Equals where either operand is a wrapper throws as soon as Status is read. Comparing with a wrapper as the argument fails the same way. I want the check to run right after the null guard: if input or this implements IJsonWrapper, compare this.ToJson() with input.ToJson() using OrdinalIgnoreCase. That is probably better than guarding each field, since the wrapper holds nothing but the JSON string.

The other model types share this pattern, so each of them gets the same guard. In every file I also have to remove Equals from the doc comments that say base Equals throws, leaving GetHashCode and any other members listed there. GetHashCode still reads the throwing properties, so that is left alone for now. Tests should cover wrapper-vs-wrapper, wrapper-vs-concrete in both orders, and JSON strings that differ only in case, which should compare equal. The case-insensitive match can treat string values that differ only in case as equal, so that may be worth a closer look.